Every domain map's SelectAllWhere and DeleteAllWhere require a parameter list, even when a where clause has no parameters. Callers then have to write an explicit null, which is noisy and repeated across many maps. These calls should work with only the where text.

Right now, SelectAllWhere in this map takes a sqlWhere string and a List<DbMapParameter>, and passes both to SlicedSelectAllWhere with 0, 0. DeleteAllWhere also requires both arguments. The Access map's documentation already says to pass null when no parameters are used, so null is the expected "none" value. Requiring callers to spell it out only adds clutter. The same pattern repeats in WorkTaskPartner, WorkTaskTag, ShiftSchedule, TravelOrder and the other maps, so I am changing them together to keep their signatures consistent. That includes Count on ShiftScheduleMap.

I am giving dbParams a default of null rather than adding a one-argument overload to each map. An overload would double the methods in every class. A default keeps one body, and the behaviour stays exactly what an explicit null produces today. Existing two-argument callers compile unchanged. Because defaults are filled in at the call site, callers built against the old signatures need no recompile. I am not changing how PrepareWhereClause or the delete itself handles the where text. A test should show that SelectAllWhere and DeleteAllWhere called with only a where string return the same rows, and the same count, as the same call with an explicit null.